Loading the sender, receiver and contact details from XML is written out twice in this form: once when a declaration file is opened and once when the user's saved settings are read at startup. The two copies are identical field by field, so any change to those details (a new field, a renamed attribute) has to be made in both places, and they can easily drift apart. Both paths should fill those fields the same way from a single shared definition, with no change in what the user sees.

Right now the routine that opens a declaration file reads the Miejscowosc and Data attributes from the declaration node. It then takes ChildNodes[0] as the sender and fills SenderName, SenderStreet, SenderPostalCode, SenderCity, SenderTaxId and SenderRegon from the attributes Nazwa, UlicaNumer, KodPocztowy, Miejscowosc, Nip and Regon. It sets regonZ.Checked when the REGON is empty. It does the same for ChildNodes[1] into the Receiver* fields and regonP. Last, it takes the final child node as the contact person and fills ContactName, ContactPhone, ContactFax, ContactEmail and ContactRegistrationNumber from NazwiskoImie, Telefon, Faks, Email and NrWpisu.

The settings loader in the other file does exactly the same thing on the node u.ChildNodes[0]. The only difference is local names: podmiot, zglaszajacy, wypelniajacy. The cause is plain duplication. Neither copy is wrong, but they have to stay in step by hand.

My plan is to move that block into one private method on the form, wczytaj_podmioty(XmlNode declaration), and call it from both places. The settings loader reaches the same fields: SenderName, regonZ and the rest. That tells me both pieces of code work on the same form class, probably split across partial files, so a private instance method is visible to both. I still need to confirm that they really compile into the same class. A static helper that returns a data object would be another option, but every line here assigns straight to form controls. Keeping it an instance method that writes the controls directly is the smallest move that keeps the behaviour the same.

Order and surrounding behaviour have to stay as they are. In the file-open path, Miejscowosc and Data are still set before the call, and Towary.Clear() and the binding reset still follow it. In the settings path, Miejscowosc is read from d before the call, as now. Error handling doesn't change. Any missing attribute or too-short ChildNodes list still throws a NullReferenceException inside the helper. That exception still reaches each caller's existing handler: the settings loader has a catch (Exception), and the file path shows its "Invalid XML file" message. I won't make the parsing more tolerant in this change, because that would change behaviour.

One detail to keep exact: the contact node is the last child, not index 2. The XML probably has optional nodes between the receiver and the contact, so the helper must keep using ChildNodes.Count - 1. Also, ChildNodes counts every node type. If whitespace or comment nodes show up in the XML, the indexing breaks just as it does today. I'm keeping that as it is for now and will check separately how the document is loaded.

For tests, I want to load the same sample declaration through both the file-open path and the settings path. Then I check that every Sender*, Receiver* and Contact* field holds the expected attribute value. regonZ and regonP should be checked exactly when the matching REGON is empty. The contact fields should come from the last child even when extra nodes sit between the receiver and the contact. A document missing one of these attributes should still end in each path's existing error handling rather than a partly filled form going unnoticed.